The static field that drives the blinking text cursor is named cursorIndex, but it holds accumulated time, not a position in the text. The misleading name invites misuse, for example treating it as a character offset. Give it a name that reflects what it stores, with no change in behaviour.

In the PC input path, cursorIndex starts at cursorInterval when onPCInput is registered. Each update it grows by GlobalManager.deltaTime. When it goes past cursorInterval, the interval is subtracted and cursor toggles between "|" and the empty string. So the field is a blink timer in the same units as deltaTime. In an input class, "index" suggests a caret position within the entered string, which this field never is. Renaming it to cursorTime states its real role. I am not adding a separate caret field, because nothing here tracks a caret position.

This is a pure rename. The initial value, the increment, the strict greater-than-zero comparison and the subtraction all stay exactly as they are. Because the field is private static, any other uses can only be in this class, so I need to check the rest of the file for references. A test, if any, should confirm the cursor still toggles once after more than cursorInterval of accumulated deltaTime.